The signed-in UI tests are flaky and too thin. The tap helper waits a single fixed second for the page to settle and then looks up the item once. When rows are still loading, the item number it picks can shift before the tap lands, or the text may not be there yet. The purchases test also passes on any two rows, whatever they say. We want taps that wait until the screen is actually stable. We want the purchases list checked by its real content. We also want coverage for opening a purchase's items and for the header's points, bell and back navigation.

Right now `Tap<T>` calls `session.Until(() => false, 1)`, which just burns one second, then does a single `session.Find(text)` and taps that number. The comment already admits the problem: rows still loading shift the other items, so the numbering depends on timing. If loading takes longer than a second, the number can be stale by the time the tap lands, or `Find` can return nothing and the assert fails with the text still on its way.

What I want is a settle check based on the screen rather than on a fixed delay. I'll add `Settled`, which loops until a deadline (10 seconds by default). Each pass runs `Phone.Loop` for 400 ms and calls `Phone.Refresh()`, then takes a `Screen()` snapshot. It stops when the snapshot matches the previous one and the text is present. Both conditions matter. A stable screen without the text means we are still waiting on data. Text present on a screen that is still changing is the exact race I want to avoid. Whatever happens, it ends by returning a fresh `Find`. So on timeout `Tap` still reaches its assert, and the failure message includes the screen. I am not reusing `session.Until` with a screen-compare closure because I need state carried across iterations. I also want to drive the loop and refresh explicitly, so each snapshot reflects pending work.

The purchases test currently counts `[row]` splits equal to 3. That proves nothing about which purchases are shown, so I'll assert on the two full row strings, with date, amount, store and points. With content checks the test can't pass on the wrong data.

I'll also add two tests. The first taps "Urban Threads KLCC" through to `MyTransactionsDetailPage`. It checks that the item rows appear and that "Running shoes", which probably belongs to the other purchase, does not. This pins down that the detail page shows only that purchase's items. The second checks the header points with a regex matching the "My points" line, then a numbered line showing 1200. `Screen()` numbers items, so a plain substring match isn't enough there.

The points value itself has no label to find. I'll tap the item two after the settled "My points" index, which assumes a fixed layout order that I should confirm on the page. That tap goes straight through `session.Do` with its wait argument of 1000, and then `WaitFor<MyAccountPage>`. The bell is found as `[tap] (CustomImage)`. That is a loose selector, so I need to check it resolves to the bell and not another image. The test ends by tapping `(Back_MenuButton)` and expecting `MyAccountPage` again. The new usings, `System` and `System.Text.RegularExpressions`, are needed for `DateTime`, `TimeSpan` and `Regex`.